Several city-screen interactions break when the same button fires twice or fires after its menu has closed. Confirming a build twice can place two buildings. Cancelling twice, or rotating after a cancel, touches data that is already gone. Destroying a building twice can knock the built count and price wrong. The coin-rate label also shows a stale value if it was hidden while an upgrade happened. Repeated or late clicks should do nothing harmful, counts and prices should stay consistent, and the rate label should be correct as soon as it is shown again. Coin-fly tests also need to run without random delays.

Today the build confirm menu, the building item panel and the rate label act as if each click comes once and in order. OnOkClick and OnCancelClick on the confirm menu probably work on the pending temporary building with no check that it still exists. So a second OnOkClick can commit again, and an OnRotateClick after a cancel can touch data that was just dropped. On the building panel, OnDetroyClick probably removes the building and lowers the built count each time it runs. A second call could push buildedNum below zero and leave CurrentPrice wrong, even when buildingDatas looks empty. The CoinAddRateBinding label probably updates only from an event while it is active, so a change made while it is hidden never reaches it.

I want each handler to check its own state and return early when there is nothing to act on. That is the pending build for confirm, cancel and rotate, and the selected building for destroy. I prefer this to disabling buttons or closing menus faster, because the tests call the methods directly and real input can still slip through one frame late. For the label, it should recompute its text when it becomes active, not rely only on events it may have missed while hidden. A coin-fly delay field that tests can set to zero keeps the fly-count check fixed in time without long waits.

The edge cases are a confirm followed by a second confirm, which must leave exactly one entry in buildingDatas, 50 coins and the next price at 62.5. A cancel followed by a rotate must leave no buildings and tile N(4, 4) unused and unselected. A double destroy must leave the price at 50 and buildedNum at 0.

The tests should pin each of these states down. Nearby fixes go the same way. showSkipWallButton should make the button interactable again after hideSkipWallButton. A second SoundSingleton should not replace or stop the music already playing. A listener that removes itself during DispatchEvent should not cause the next listener to be skipped. Those handlers probably need similar guards, and I still need to check them.